The scissors-boss goal code calls addBasicGoal, addInterruptGoal and evaluation.addEvaluator with an explicit "item:" argument label. That ties every call site to the parameter's name. It is brittle now that the AI goal API is being tidied, with other renames going on at the same time, such as the context's game object accessor. These calls should name only what they pass, so they keep compiling no matter what those parameters are called. Every goal must still register the same sub goals and evaluators, in the same order and with the same arguments.

Each goal's setup in this file builds its sub goals the same way. It creates an Action with a fixed ActionCode (35, 37, 39, 40) or a knee-down attack goal, attaches evaluators, and hands the sub goal to SubGoalUpdater. Every one of those hand-offs uses a named argument, "item:". That is true for addBasicGoal, for addInterruptGoal, and for each addEvaluator call on sub_goal.evaluation. The knee-down block alone registers three interrupt goals. Each carries an OutRange check against DistanceZero, an InRange check against DistanceShort, an IsSameHeight check, and an IsCheckAttackActionParameter evaluator. The crazy swing also gets IsCoreActive.

The trouble is only in how the calls are spelled. A named argument makes the caller depend on the callee's parameter name. So if "item" is renamed, or was never a good name for what these methods take, every call here breaks even though nothing about the call's meaning changed. The same pattern appears in the sibling scissors goal files, and the surrounding work also renames Context.gameObject to Context.GameObject. This looks like a broader API cleanup, and the "item:" labels are probably in its way. Passing the single argument by position removes that coupling completely.

I could instead keep the labels and chase whatever new parameter name the methods end up with. That just moves the coupling somewhere else. These methods take one argument, so the label adds no readability. I am deliberately leaving the other named arguments alone: obj: and heightRange: on IsSameHeight, and target: on IsCheckAttackActionParameter. Those belong to constructors that are not part of this cleanup, and with several parameters the labels do carry meaning. Where OutRange and InRange already take positional arguments, nothing changes.

The thing to watch is overload resolution. With a named argument, the compiler only considers overloads that have a parameter called "item". Once it is positional, any other single-argument overload of addBasicGoal, addInterruptGoal or addEvaluator whose type fits could become the better match. That still needs a look in SubGoalUpdater and the evaluation container before I trust that the same method gets called. Order is the other concern. Evaluators must be added in exactly the current sequence, because evaluation may short-circuit or weight them by position. The three knee-down interrupt goals must also stay in their current order: end attack, then crazy attack, then plain attack. My edit touches only the call syntax, so both orders stay as they are.

Beyond this file, the other scissors goal files make the same calls and need the same treatment. That includes the props-break goals that range-check ai_target and the grapple goals with IsPlayerEquip and IsLastAttackExistIn. I also plan to search the project for any remaining "item:" labels on these three methods, so the eventual parameter rename does not trip over a straggler. The Context.GameObject rename runs alongside this but is separate work.

A test should pin down that nothing changed in behaviour. For each goal in this file, it should check that setup adds the same number of basic or interrupt sub goals, of the same types, with the same ActionCode values. It should also check that each knee-down sub goal ends up with the same evaluators, in the same order and with the same distance, height and attack-type parameters. Beyond that, a clean build is the real check that these calls no longer depend on the parameter's name.